When the previous FVU file can't be parsed, for example because of a blank batch count, the report builder just logs the error. It then carries on with a half-filled or null file header, and every later comparison runs on bad data. Parse failures should stop report generation and reach the caller, still with the log entry, rather than producing misleading output.

Right now ParseFvuFile wraps the whole read in a try/catch that logs "Error Parsing Tds fuv file" and falls through to return lFileHdr. If the header itself failed to read, that is null. If the header was read but something later threw, such as Convert.ToInt32 on a blank TotNo_Batch raising FormatException, it is a header without its batches. The constructor stores that straight into mPrvs_Hdr, and the comment there says every later comparison depends on it. So a swallowed error probably shows up later as a NullReferenceException or as silently wrong differences.

I'll keep the logging and add a bare throw in the catch so the original exception and stack trace travel up. A bare throw, not wrapping or rethrowing e, keeps the trace intact. Returning null and checking at the call site would spread the problem rather than fix it. The comments at the call site and above the batch loop need to say errors are passed on. Callers that build the report still need a look to see how they handle the exception. A test should feed a file with a blank batch count and check that FormatException comes out of ParseFvuFile, and the constructor too, after being logged.